The incident workers in this mod use misleading or throwaway local names. One variable called storypoints actually holds colony wealth, and several locals are never used. The code should be tidied so names say what values hold and dead locals are gone, without changing behaviour.

In this worker, TryExecute forces a wealth recount and stores WealthTotal in a local named storypoints. It then compares that value against 100000f. The name suggests storyteller points, which the value is not, so a reader could misjudge what the threshold gates. Further down, drawPos is computed from strikeLoc.ToVector3Shifted() and never read. I'll rename storypoints to wealth and drop drawPos. The threshold, the cell finder predicate and the one-time assignment of strikeLoc all stay exactly as they are.

The same cleanup runs across the sibling workers. The wealth check elsewhere gets the same rename, the unused impactDus goes, and generic names like text2, current2, pool2 and the crude letter variable get descriptive ones. I'm keeping this to renames and dead-local removal and not touching any logic, even where it looks questionable. There's nothing new to test, though the incidents should still fire on the same conditions, and the project should still compile without unused-variable warnings.